Several dealing flows misbehave. If the player stops selling as a street buyer turns to the hand-over, or the buyer dies while offering the sale, the hand-over camera stays on and the next buyer cannot deal. In a dealer's buy menu, holding Sprint adds up to five ounces even when the player's money cannot cover them. A vendor that is already gone still flees when a bust happens at a different vendor. Dealers never restock when the in-game year turns over. Each of these should be fixed and covered by a test.

In the street buyer behaviour, the no-sale branch of the hand-over only plays "GENERIC_WHATEVER" and sets Phase to 7. It leaves IsBuying set and the camera in place. Finish restores flags and removes the blip, but it does nothing about the hand-over. So a buyer that backs out, or is killed between phases 4 and 6, leaves the shared camera and buying state held. I release both in the no-sale branch, then jump to phase 8 and break so the ped simply leaves. In Finish I release them only when Phase is between 4 and 6 inclusive, because those are the phases that hold the hand-over. Guarding on the phase range is better than clearing the camera every time, since another buyer may own it by then. Nearby, SET_ENTITY_ANIM_SPEED is called on Player while the guard checks that Ped is playing shoplift_mid. I correct that to Ped as well.

The buy menu's Sprint step is Math.Min(5, count - Transfer). That caps the step at the remaining stock but ignores money. I add a further cap for DrugMenuType.Buy of (Game.Player.Money - TransferPrice()) / drug.Price. Doing this in the increment is better than rejecting the order at confirm, because the menu then never shows a quantity the player cannot afford. It still needs a look whether TransferPrice can already exceed the money, which would make the cap negative.

Restocking compares World.CurrentDate.DayOfYear > LastRestockDay. After December 31, day 1 is never greater than the stored day, so there is no restock for the rest of that year. Changing the test to != handles the wrap. Any change of day still restocks, which matches what the comparison was meant to do.

In the vendor behaviour, OnBust reacts and flees but never unsubscribes from PoliceBust. A vendor removed from VendorHandler.Vendors can therefore still react to a later bust somewhere else. The handler should take itself off the event on its first call.

The tests need to pin each of these down. For buyers, I add a helper that spawns a willing ped, offers drugs, waits, and moves it beside the player. The first test waits until World.RenderingCamera is set, then turns selling off, and expects the camera to be null after some frames. It then kills a buyer while it is offering the sale and expects the camera to be null again. A final buyer must still reach the sale offer, which proves the state was really freed. For the buy menu, I set money to exactly one ounce's price, hold Sprint and confirm. Afterwards money should be 0 and the player should own only 2 ounces, one more than before. For busts, I extend the existing vendor test. The player goes to the Ballas vendor, buys with a bust, and the test checks that the Ballas ped shows ReactAndFlee. No ped at the earlier, gone vendor's spot should be fleeing.

For the year wrap, I set the date to December 31, let a few frames run so the day is recorded, then add one day. The restock notification must appear in the lines written after that point. I keep the frame counts generous so the update loop surely runs at least once between the date changes.